In AddCheckedPopupMenu, the two lines that load the checked and unchecked icons wrap the MyAssembly.GetAssemblyImage call in a pair of parentheses that do nothing. This is part of a small readability cleanup across the library. The code should read plainly, and its behaviour should stay exactly the same.

AddCheckedPopupMenu fetches imgChecked and imgUnchecked by calling MyAssembly.GetAssemblyImage with the executing assembly and the resource suffixes ".checked_16x16.gif" and ".unchecked_16x16.gif". Each call sits inside an outer pair of parentheses that has no cast and no grouping, so it is only noise. The images then go into the ToolStripMenuItem constructors, such as the one for butCheckAll. I want to drop the parentheses and keep the arguments and assignments exactly as they are.

This is purely cosmetic. The same expression is evaluated, and the same resource names are requested. It fits the rest of the cleanup, which renames unclear locals such as IC, z and w, and m_SubKey, to descriptive names without changing logic. No caller or other file depends on this change. A test needs little more than a check that the context menu still gets both images, which would be non-null when the embedded resources resolve.